The activity-tracking test only checks that adding a steps entry returns something. It says nothing about the level-up notification that fires when a user's points cross into a new tier. That notification is what users see as progress, so the test should show it fires once, with the right levels, when enough activity is logged.

Right now the test gets the "101" steps challenge and adds one 2500-step entry for today. Its only check is Assert.NotNull on the result, then it moves on to the activity feed and comments. Nothing covers the client's DidLevelUp event. A single entry may not cross a threshold, so I keep adding 2500-step entries until TotalPoints reaches 500. That should move the user from Silver to Gold. The fixture probably sets things up that way, but I still need to check it.

The event may be raised off the calling thread or after the await returns. So I subscribe before the first entry and collect the arguments in a ConcurrentQueue, not a plain list. I then poll in short delays, bounded so the test cannot hang. The check is Assert.Single on the queue, which catches duplicate or missing level-ups. I also assert that LevelEarned is "Gold" and PreviousLevelEarned is "Silver". The feed and comment steps after this stay as they are.